When the player walks out onto a log that sits just past the edge of the current island's camera frame, the view should follow them. Today the frame probably stays fixed on the island's land, so the player ends up at or beyond the edge. The frame should shift one cell toward the log, and it should reframe on the next island once the player arrives there.

The frame probably covers only the current island's land. In the case I'm targeting, the player starts at teleport 1436 and walks left onto the log at x 41. Loose Change's land runs x 42..52, and the simulator still reports the player as on Loose Change, so nothing moves the view. I don't want to hand the camera to West Shore early, because the island really is still Loose Change. Instead I want the frame nudged one cell west to take in the log. One step further left, the player reaches West Shore, and that island gets its own framing.

I'll add a test in WorldAroundTests. It records OffsetCamera's x before the step onto the log, then checks the player's position is (41, 2, 31) and the island is Loose Change. It then checks that the offset moved by about one cell (between x-1.1 and x-0.9) and that CameraLine starts with "camera at (45.5, 0.0, 31.4) distance 7.3". After the next step it checks the island is West Shore and the line starts with "camera at (37.9, 0.3, 31.4) distance 5.4  view x 28..47". The waits let the camera settle before each reading. The shift should be a single cell and not a jump to the neighbouring island.